The MapData class exposes misspelled public members: "hight" and "hights" should read "height" and "heights". The typos leak into every caller and make the API look sloppy. Fix the spelling without changing how map data is saved or loaded.

MapData holds a single float named hight plus a List<float> named hights. Serialization writes hight as the third JSON array element, and deserialization reads it back from json[2]. I'm renaming the members to height and heights. Since the JSON is a positional array and the field name never goes into the output, existing saved data keeps loading as before. The order of position, maskcode, height, waterDepth and param stays exactly the same. I'm not adding an obsolete alias property: the old name is just a mistake, and keeping it around would leave the typo alive.

Any code that reads or writes hight or hights will stop compiling, so I still need to search the project and update those call sites. The grid code's CreatDatas and CreatGridList are getting the same kind of spelling fix to CreateDatas and CreateGridList. A round-trip test should serialize a MapData with a nonzero height and check that height and waterDepth come back from the same array slots.